When the popup container does not sit at the top-left corner of its parent, its main content and any full-size popup are pushed off by the container's own position. Content can end up partly off screen or misaligned. Popups shown over a presenter ignore the horizontal padding the caller gives, so they cannot be nudged sideways. Also, making the container itself ignore taps should not stop an open popup from taking taps. Content and full-size popups should fill the container exactly, and horizontal padding should be honoured.

PopupLayout places its inner RelativeLayout as the base Content and adds the user's Content to it with a bounds callback of `() => Bounds`. Bounds is this view's rectangle in its parent's coordinates, so whenever the PopupLayout has a non-zero X or Y, the content inside the RelativeLayout is shifted by that amount. The full-size ShowPopup overload has the same flaw: its X and Y constraints return the view's own X and Y. Inside the RelativeLayout, the correct origin is 0,0. So I give content a rectangle of (0, 0, Width, Height) and give the full-size popup constant 0 constraints, keeping width and height relative to the parent. Early on, before layout has run, Width and Height may not be set yet, but the callback is evaluated again on each layout pass, so that should settle.

In the presenter-relative placement, the left constraint centres the popup over the presenter using WidthRequest, and both branches leave out paddingX. I add paddingX to both branches so the caller's horizontal offset applies whether the popup goes above or below. I update the worked example in the comment to include paddingX 0. WidthRequest still has to be set for the centring to work.

For taps, I want to make the inner layout InputTransparent while popups stay hit-testable. By default, InputTransparent cascades to children, so I set CascadeInputTransparent = false on the RelativeLayout. The code that actually toggles InputTransparent probably lives elsewhere and still needs a look. Tests should place a PopupLayout at a non-zero offset and check that content and a full-size popup both land at 0,0 with the view's size. They should check that a presenter popup's X equals the centred value plus paddingX. They should also check that a popup still takes a tap while the layout is input-transparent.